The BaseLibNet2020 namespace has a crowd of small internal holder classes: ToolbarConverter, ToolbarEditor, ToolbarLayout, ToolbarManager, ToolbarProvider, ToolbarStack and many like them in neighbouring files. Each carries a static UncheckDisk method that only forwards to a single framework call. These indirections add nothing, hide what the code really does, and make the project harder to read and debug. I want these pass-through helpers gone so each caller states the framework operation it performs. Observable behaviour must stay exactly as it is, and the project must still build.

Each of these classes holds a static readonly activeManager field plus one static UncheckDisk wrapper. ToolbarConverter's adds a handler to an AppDomain's AssemblyResolve. ToolbarEditor's returns Path.GetDirectoryName. ToolbarLayout's reads a ProgressBar's Value. ToolbarManager's returns a List<PaneStream> enumerator. ToolbarProvider's returns Process.GetCurrentProcess(). ToolbarStack's sets XmlWriterSettings.IndentChars. None adds checks or state. The only behaviour in them is the framework's own, which their doc comments restate: a null domain throws, a null handler adds nothing, a root or null path gives null, a null indent string throws. Because of the shared name UncheckDisk, a reader has to chase the class to find out which call runs. The same pattern repeats across other files, where XmlFile*, Vector* and View* classes drop wrappers of the same kind.

I will delete the wrappers and leave the classes and their activeManager fields alone. I could keep the wrappers and give them meaningful names, but they are one-line forwards to well-known APIs. The direct call says more than any name I could pick. The fields may have uses of their own, so removing them is a separate question.

Before deleting, I need to find every call site across the project and replace each one with the direct call, with the same arguments in the same order. One case needs care. ToolbarManager's wrapper hands out a List<PaneStream>.Enumerator, which is a struct, and elsewhere XmlFileEditor advances it through a ref parameter. When I inline these, the enumerator has to sit in a local variable and MoveNext has to run on that variable, not on a copy, or the loop never moves forward. Process.GetCurrentProcess returns a disposable object, so any call site should keep whatever disposal it already has. The message-box wrappers that go elsewhere call XtraMessageBox rather than the standard MessageBox, and the replacements must keep calling XtraMessageBox.

To verify, I will first check that the project compiles with no remaining references to the deleted methods. Then I will confirm that the PaneStream iteration still visits every link, that AssemblyResolve handlers still fire, and that XML output indents the same way as before.